Reaching the menu for a player past the tutorial now brings up a starter pack offer over it. Tests that set up the in-process menu and then drive it expect a plain, usable menu. The shared test setup should leave the menu with the offer already dismissed, so those tests keep working.

InProcessMenu in ServicesTests clears MenuControl.InputSuppressedByLoader, loads the "Menu" scene through EngineLoop.LoadScene, and runs two frames. It documents the result as the menu for a player past the tutorial, using MenuTests' save. With the starter pack offer probably now shown automatically on that menu, anything that calls this helper and taps menu elements could hit the offer first and fail.

I want the fix inside the shared helper, so every caller gets the same clean state and no test has to deal with the popup itself. The least invasive option is to dismiss the offer the way a player would, with Program.Command("tap closepack") after the frames run. That also exercises the close control, instead of reaching into engine state to suppress the offer. I still need to confirm that a control named closepack exists and is tappable by the time EngineLoop.Run(2) returns. If the offer takes longer to appear, the tap might miss it. The doc comment should say the offer is closed. It also seems worth a test that opens the menu and checks the offer appears and goes away after the tap.